After the player rates the game from the rate prompt, the main menu breaks. Pressing play no longer finishes its credit handling, and pressing back from there does nothing, so the menu can't be returned to. Play and back need to keep working normally after the prompt has been dismissed by rating.

In the "play_menu" case, `button_menu` runs `menu_ui.Play()` and `Settings`, then sets `b_rate` through `GameObject.Find("rate").GetComponent<rate>()`. The "back_menu" case does the same before it starts `men_ui.Back_menu()`. Once the player has rated, the rate object is deactivated, and `GameObject.Find` returns null for inactive objects. That lookup probably throws, so in play the `men_ui.credit` branch is skipped, and in back the coroutine never starts. I'll guard both lookups with a null check and leave the rest of each case alone. Caching a reference is an option, but `b_rate` on an inactive, already-rated prompt probably doesn't matter, and the guard is the smallest fix.

The M8 test should keep going after rating. It taps settings_gear, copyright, then play_menu, and expects the Main Camera animator to be in "play" on layer 0 and "credit_off" on layer 4. Then it taps back_menu, waits 0.4s, and expects every "select" sprite to be back at full alpha.